The event listener loses CETP events when the connector sends them over TCP in more than one segment. If the header arrives first and the XML payload arrives shortly after, only the first piece is processed and the event, for example CT/CONNECTED, never reaches the event sink. The whole event should be read no matter how the connector splits its writes.

Today the read loop in EventListenerBackgroundService stops when offset reaches 4 bytes, as long as zeroCount stays under 4. It then passes the buffer to ReadCetpEvent. So once the "CETP" magic has arrived, the loop quits, even if the announced payload is still in flight. I could keep reading until the socket closes, but the header already says how long the payload is: a big-endian Int32 at bytes 4 to 8. So the loop should continue while offset is below CetpHeaderOffset, or below CetpHeaderOffset plus that length. The zeroCount guard still ends the loop on a dead stream. A payload bigger than the buffer also needs care: once offset fills the buffer, the buffer should double in size before the next read. Otherwise the read asks for zero bytes.

The route test should act as a connector that writes the 8-byte header, waits 300 ms, then writes the payload. It should then wait until the eventSink holds a body containing CT/CONNECTED. This proves the split event is read whole and not dropped.